World generation for the Viscerae region is getting laser traps (and maws) placed on the terrain. The device tests' cleanup step needs to clear out those generated laser traps along with eye latches and flyers. Otherwise a trap left over from world generation could fire on the test body and make device tests flaky.

The device tests' setup clears fluid around the test body. It then walks every BuildingEntity and destroys it if it has a VisceraeEyeLatch, if it has a VisceraeFlyer, or if it sits within 20 units of the body. Those first two checks exist because such entities act from a distance, and the distance check alone would miss them. Laser traps are now generated across the terrain, and they fall into the same category. A trap farther than 20 units away could still shoot across the test area, so the radius check is not enough.

I'll add a VisceraeLaserTrapBehaviour component check alongside the other two. I prefer the component over matching b.id == "lasertrap" because it follows how the existing lines already test behaviour. Maws probably act only up close, so the radius check likely covers them, but I still need to confirm that. The world tests should pin down that traps are generated and that each one rests on a non-empty block.